When the merge view copies a source order's invoice items into the target list, the code uses the names list3 and list4. These names say nothing about what the lists hold, so the merge logic is hard to follow and easy to misread. The locals should be renamed to describe their contents, with no change in behaviour.

Right now the method loads the target order's items through GetEditInvoiceItemsInfo into invoiceItemList. It then fills list4 with the source order's items, wraps them in list3 as a BindingList, and appends each one to invoiceItemList when list3 is non-null and has at least one entry. Next to invoiceItemsList and invoiceItemList, the names list3 and list4 hide that they hold the source side. I am renaming them to sourceItemList and sourceItemsList, following the pattern of the target-side pair. The same kind of rename of numbered locals is happening in other views, such as the keyboard positioning and the receipt builder.

This is a rename only. The call order, the empty-source guard and the foreach that adds items stay as they are. The existing comment about an empty source leaving TargetInvoiceItemList with its old contents still applies. The unused initial BindingList allocation also stays, so the change remains purely cosmetic. A test should check that merging a non-empty source appends its items after the target's, and that an empty source changes nothing.